During resource update checking, a resource belonging to a sub-package that has no entry in the sub-package update tracking map crashes the update flow with a missing-key error. This happens when the file is already up to date or is being registered as an external or assets resource. Such resources should be handled quietly so the update check finishes normally.

In the resource-check routine of ResourceUpdateManager, each resource that no longer needs downloading is registered with _resourceMgr through AddExternalResourceFileName or AddAssetsResourceFileName. It is then dropped from the per-sub-package pending set by indexing _subUpdateResResource[subKey] and calling Remove(resource.ResourceFileName). The indexer throws KeyNotFoundException whenever subKey was never added to the dictionary. That can probably happen when a sub-package has nothing queued for update, or when entries for the key are created elsewhere only under some conditions. The exception aborts the whole update check, even though there is nothing to subtract.

The fix is to check ContainsKey(subKey) before the Remove at each of the three places that subtract from the sub-package set: the external-file branch, the assets branch, and the final else branch. TryGetValue would avoid a second lookup, but a guard keeps each line close to what is there now and is enough. I don't want to create an empty entry for the missing key, because an empty set might later be read as "this sub-package has pending work." The _resourceMgr registration still runs unconditionally, so only the subtraction is skipped. A test should run the check with a resource whose subKey is absent from the map and confirm that nothing throws and that the resource is still registered. It should also confirm that, for a subKey that is present, the file name is still removed from that set.